Book management has no tests that drive the form itself, and there is a real fault. When the book list grid is rebound, for example after a save, the selection handler can run with no current row under Mono. The catch block then reports it as an error, so the user sees a spurious error dialog in normal use.

Wanted: adding, making current, renaming and deleting a book should work end to end with only the expected success messages. A save with no title should be refused quietly, with no dialog. Both paths need tests, since New Sales bills against the current book.

The grid's selection handler in frm_BookManagement checks only that datagrdview_booktitlelist has rows. It then reads the hidden cell_book_id cell through CurrentRow.Index. Under Mono, SelectionChanged fires while the grid is being rebound, and at that point CurrentRow is null. The dereference throws, and the catch sends the failure to Config.Error. So a plain save or update probably raises an error box alongside the success message, and any test that records message boxes would see an unexpected entry.

I'll add a CurrentRow != null check to the existing Rows.Count condition and move the explanatory comment up to sit beside it. While the grid rebinds there is simply no row to load yet. I could suspend the handler around each rebind instead, but that means touching every place that rebinds, and any later rebind would need the same care. The guard covers all of them in one place. Once the rebind finishes, setting CurrentCell fires the handler again with a real row, so the fields still load.

The first new test uses a unique title. It clicks btn_new, types the title and saves, then checks three things: the book is listed, BookMethod.Select_CurrentBook returns it as the current book, and selecting its row fills txt_booktitle. It then renames the book, saves and deletes it, and the harness answers the "Conform Delete ?" prompt with Yes. The test asserts the exact message list: the two success texts, each with its leading space, and nothing else. That is the check that catches the error box. It also asserts that the row's status is "Delete", so the row stays in the table, and that the current book falls back to "Book M", probably a seeded fixture. The second test saves with an empty title. It expects "Enter Book Title" on errorProvider1 against txt_booktitle, no boxes, and an unchanged count of book rows.